In the WebView2 browser setup, the user data folder value is first copied into a throwaway local and then used from that copy. This is needless indirection that makes the setup harder to read. The method should read the field directly, and its behaviour must not change.

Right now _buildBrowser creates the WebView2 and copies _userDataFolder into a local called userData. It uses that local in two places: the debug log line and the UserDataFolder of the CoreWebView2CreationProperties. The local adds nothing. It is read straight away, nothing between the copy and its two uses changes the field, and it does not give the value a clearer name. I'll drop it and reference _userDataFolder directly in both places. I'll also tidy the now-misaligned assignment of wv.

Behaviour should stay identical. The log message prints the same value, and CreationProperties is still assigned straight after construction, before anything can initialize the core, as the existing comment requires. The CoreWebView2InitializationCompleted subscription is untouched. No other code needs to change. A sensible check is that a newly built browser still gets its CreationProperties.UserDataFolder equal to the configured folder.